Editing a sub-block irrigation unit (for example, opening it from a layer query, changing its distribution loss and pressing OK) fails or loses its water source. Only Block units get a working source picker today, but sub-blocks have sources too. Saving any unit's details should keep its existing water source.

Right now the dialog fills kryptonComboBoxWaterSource only inside the branch for IrrigationUnitTypes.Block. That list is the name-sorted containers from hydraulicStructuresDAL.WaterContainer, with dummyReservoir inserted first as the "No Source" entry. For any other type the combo never gets a DataSource. The OK handler probably reads the selected item from that combo to set the unit's Source. So for a SubBlock the combo has nothing selected, and OK either throws or writes back a wrong source. That would drop the reservoir the unit already had.

One option is to make OK skip the source when the unit is not a Block. I would rather bind the list for every unit type and leave only the visibility of the water-source and distribution-loss controls tied to Block. That way the combo always holds the unit's current source, and OK keeps working as it does now. I still need to check how OK picks the current selection and what happens for a null source, which should map to dummyReservoir. The test should save a SubBlock with a reservoir and open it through the layer query. It should then change DistributionLoss, click OK, and confirm that no exception occurs, that the new loss is saved and that the reservoir name is unchanged.